The RingBoxOperate page still carries names copied from MainPage. Its constructor region is labelled as MainPage's, and its Loaded handler is called MainPage_Loaded. Its dependency properties are registered under names that end in "Property", for example "boxInfoProperty" backing RingBoxInfo, instead of the names of the properties they back. This makes the page confusing to read and breaks the usual naming convention for dependency properties. The page should use its own names throughout and register each property under its real name, with no change in behaviour. The About page has the same leftovers and needs the same tidy-up.

RingBoxOperate's constructor hooks a handler named MainPage_Loaded to Loaded, under a region comment that also says MainPage. That handler fills in RingBoxInfo when it is null, so that returning from a ring inside the box still works on the same music box. Three dependency properties are registered with names that carry a "Property" suffix: "boxInfoProperty", "musicBoxRingListProperty" and "isMusicBoxRingListLoadingProperty". Worse, the static field for the first is called boxInfoProperty while the CLR property it backs is RingBoxInfo. Nothing fails today, but a reader has to work to match field, registered name and property.

I want the registered name to equal the CLR property name, and the static field to be that name plus "Property". So the first becomes RingBoxInfoProperty registered as "RingBoxInfo", and the others become "musicBoxRingList" and "isMusicBoxRingListLoading". Those two presumably match their CLR properties, which I should confirm. I rename the Loaded handler to RingBoxOperate_Loaded and fix the region label. I could have left the registered strings alone and renamed only the field. But the registered name is what tooling and any string-based property path see, so matching it to the property is the real fix.

Renaming the public static field breaks any reference to boxInfoProperty. I still need to search the other code-behind and XAML for it. Bindings that use the CLR name RingBoxInfo should be unaffected, because the getter and setter go through GetValue and SetValue on the renamed field. Anything that names these properties by string, such as a storyboard target, would need to use the new registered names. While here, I also fold the temporary surl in the navigation handler into the Navigate call. The URL stays "/views/RingtoneOperate.xaml?pagetype=boxcrbtlib". The About page gets matching treatment: its own Loaded handler name, reader instead of reader1, and no redundant string copy in ConvertExtendedASCII.

To verify, the page should still populate RingBoxInfo on load and after navigating back. The list and loading-state bindings should still update, and the navigation should reach the same URL. The About page should still render help.html.